The clan and chat screens cannot be exercised in the headless game setup. SetClans does nothing, so the league list has no icons for its top three, and the search's type list starts open. The clan editor's country field and the chat's general list are not wired up on their own, and chat cards lack the labels and panel they fill. The new clans and chat tests need all of this to be in place before they can drive these screens.

Today SetClans is empty, so every scene object for clans and chat keeps whatever the generic filling gives it. That falls short in a few spots. LeagueController's RankIcons starts with no sprites, while the clan war list wants icons for the top three ranks. ClanSearchWindow's TypesList should start hidden, because in the game it only drops down when pressed. The filling probably hands some fields one shared object. That would affect ClanEditor's CountryField and ChatWindow's generalList, which would then alias the clan list. So I give each its own child with a fresh component: a SelectField for the country and a ChatList for the general chat. I also mark clanList as not general.

Chat lists fill cards from a prefab, even while the chat is hidden. I build that prefab with a small helper. It makes a ChatCard and adds children for leagueIcon, clanPosition, message, time, userName and additionalPanel, and it sets isGeneral per list. I use two prefabs rather than one shared one, so general and clan cards keep their flag apart. I use Engine.SceneValues hooks, not changes to the components, so game code stays as it is. The new ClansTests should pin this down: chat cards show the message text, member cards show their rank label, and the clan editor's fields take input. The OnlineBuffer parsing gets filled in alongside this, so the windows have data to show.